The WinCialde UI tests write their .prm and .tlm files under fixed names straight into the shared system temp folder. When two test runs happen at the same time, on one machine or one build agent, they read, overwrite and delete each other's files and fail at random. Each run needs its own place for these files so that concurrent runs stay apart.

In this test class, the GSM test writes wincialde-gsm.prm, wincialde.tlm and wincialde-saved.tlm with Path.Combine(Path.GetTempPath(), ...). It also calls File.Delete on the saved path before it triggers the save through a ModalAnswerer. The menu, board and file-job tests use the same pattern. Every name is fixed, so a second run at the same moment can delete or replace a file while the first is loading it through smnuLoad or checking what was saved. Giving each file a unique name would touch every call site and still leave clutter. A shared Driver module already exists, so I am adding one read-only Temp value there. It is a folder created once per run under the temp path, named "wincialde-" plus a GUID, and every test combines its file names with it.

In this file I only swap Path.GetTempPath() for Temp at the three sites. The names inside the folder stay as they are. The File.Delete on the saved path still works because it targets a file in this run's own folder. FileJobTests' Dir now sits inside Temp as well, so its subfolder moves with it. Nothing here removes the run folder afterwards; that probably needs a look. A useful check is that two runs at once both pass.